The Bluetooth proximity source's two BlueZ signal subscriptions, InterfacesAdded and PropertiesChanged, should bind unambiguously to the D-Bus watch overload that takes a flags argument. Without that, the build can break or behaviour can drift, and device updates stop reaching proximity tracking.

BluezProximity subscribes to two BlueZ signals through conn.WatchSignalAsync: the object manager's InterfacesAdded and org.freedesktop.DBus.Properties' PropertiesChanged. After the reader lambda it passes the handler, then null and false positionally, meaning reader state and emitOnCapturedContext. The new desktop notifier calls the same method with a handler, readerState, emitOnCapturedContext and an ObserverFlags flags argument, all named. So the overload I need probably takes a flags parameter. With the trailing null and false passed by position, the call may fail to compile, be ambiguous, or quietly bind to a different parameter.

I'll switch both calls to named arguments and pass flags: ObserverFlags.None explicitly, in the same form as the notifier. Appending a ninth positional value would also work, but names guard against a later reordering and make the null and false readable. I still need to confirm that None keeps today's delivery behaviour, so errors still reach the handler as ex and are ignored as before. The reader lambdas and the Update calls stay as they are. The check is that the project builds, and that a device appearing or changing a property still reaches Update for both signals.